When a data window has unsaved changes and the exit-before-save warning is on, answering No to the prompt should keep the window open. Today the window closes regardless of the view's answer, so users can lose edits they meant to keep working on.

In the form's closing handler, the view's onBeforeExit gets a freshly created CancelEventArgs rather than the one the form received. Whatever the view's exit hook sets on it is thrown away. That means the close is cancelled only through the catch path, when onBeforeExit throws and the error has been reported. The fix is to pass the form's own e through so the hook can set Cancel and keep the window open. I considered copying Cancel back from a separate args object, but that adds nothing over passing e directly. The exception path still cancels after reporting, and the comment above the call needs to say both things.

The currency test gets a check for this. I turn on displayExitBeforeSaveWarning, edit the JPY rate, and close the form inside withDialogs while answering No. Then I assert the form is not disposed. I reset the flag before exitForm so the final exit stays clean.